Part of the viewport code in the VelroNor namespace is cluttered with locals that are used only once. These include a fully qualified ObjectIdCollection declaration and temporary ObjectId and Point3d variables with unclear names such as occid and occ_id. They add noise, and the near-identical names invite confusion. I want these spots tidied so the code reads directly. Behaviour must stay exactly the same: the same layers are collected and translated, and the same displacement and scaling matrices are built for the viewport.

The code that freezes layers in a viewport splits a comma-separated string of layer names. It opens the LayerTable through a temporary ObjectId called occid. For each name that exists, it copies the id into another temporary, occ_id, before adding it to objIds. The objIds declaration spells out Autodesk.AutoCAD.DatabaseServices.ObjectIdCollection even though the short name is already used on the same line for the constructor. That means the namespace is already imported and the long form adds nothing. The transform code further down builds a Point3d called ptTemp2 from vp.ViewCenter with Z set to 0, only to call GetVectorTo(vp.CenterPoint) on it once.

None of these variables is read again, and the two names occid and occ_id differ only by an underscore, which is exactly the kind of thing that causes a misread. I plan to inline each one. LayerTableId goes straight into myT.GetObject, the lookup layers[l] goes straight into objIds.Add, and the new Point3d is built inline inside Matrix3d.Displacement. I am keeping matScale and matDisplacement as named locals. The comments after them explain that the displacement applies first and the scaling second, and they refer to those matrices, so inlining further would weaken that explanation. I also leave the layers.Has(l) guard and the empty-string check untouched, so missing layers are still skipped silently.

Evaluation order and the values involved are unchanged, so there are no new edge cases. The indexer is still called only after Has returns true. No other code needs to change. Existing tests, if any, should still pass. A useful test would check that a mix of valid, missing and empty names gives the same objIds and sTranslatedLayers as before, and that matDisplacement maps ViewCenter to CenterPoint.